The gameplay integration tests are hard to read. Several locals have names that say nothing about what they hold: the run's profile and world name is called `dev`, the Astral Projection rune item is `camItem`, and stamina or health snapshots have names like `stateBefore`, `active`, `legacyMode`, `beaconBefore` and `beaconBefore2`. Many equipment checks also carry redundant `(object)` casts, and one comment carries a stale version tag. Please tidy these so each name says what it holds and the checks read plainly. Test behaviour, assertion messages and log output must stay exactly the same.

The test file works, but reading it means decoding names. In the world-setup coroutine, `dev` holds the timestamped "MagicTest_" string. That one value is used as the profile name, the SetProfile argument, the fallback world name when the evidence reservation file is missing, the server name passed to ZNet.SetServer, and the suffix of the "RENTENIX_GAMEPLAY_WORLD " log line. Nothing about it is a developer setting, so I'll call it `runName` and rename every use at once. If I missed one site, the profile and the server could end up with different names, so I'll check all five together.

Elsewhere the names mislead in smaller ways. `camItem` holds the Astral Projection rune, so it becomes `astralItem`. In the Surge block, `stateBefore` is the stamina just before the Surge hotbar press and `active` is the stamina once Surge is running. I'll call them `surgeStaminaBefore` and `staminaWhileActive`; `active` also reads too much like the `SurgeSystem.Active` flag checked a few lines up. `legacyMode` is really the mode saved so the finally block can restore it, so `previousMode` fits better. In the Beacon block, `beaconBefore` is enemy health and `beaconBefore2` is a cast count. Those become `beaconHealthBefore` and `beaconCastsBefore`, and both later uses of the cast count, in the hotbar check and the cooldown check, must follow.

The `(object)` casts on `sword` and `shield` sit on the right side of comparisons whose left side is `AccessTools.Field(...).GetValue(player)`, which is already typed object. With an object operand, C# compares by reference whether or not the other side is cast, so the casts add nothing. Removing them leaves the same reference check on `m_rightItem` and `m_leftItem`. The compiler could warn about an unintended reference comparison only if ItemData overloads `==`. It probably doesn't, but I'll confirm the build stays free of new warnings.

I'm deliberately not going further. I could pull the repeated right-hand/left-hand reflection into a helper, since the right-hand read shows up in the Nature check and the same pair of field reads shows up in the hotbar, combustion, Surge, Beacon and Wind Scar checks. That would change structure, not just names, and the ask is to keep the tests reading as they do. The "v0.16:" prefix on the serpentine comment carries no information about the current code, so I'll drop just the tag and keep the description.

The new names must not collide with anything already in scope. `staminaWhileActive` and `previousMode` are new. The comment about `savedAutoSave` hiding a static field of the same name stays as it is, because I'm not touching that local. The same pass over the other test files does similar renames, such as the report path, the workbench type, and the second AI spot. It also replaces a hard-coded pillar height with `CrystalPillar.PillarHeight` when the size is restored. None of that affects this file.

Since this is meant to be a pure refactor, the test is that the integration suites behave exactly as before. Every Require message string stays byte-for-byte identical, so anything reading the logs sees the same text. That includes "Astral Projection cast refused in flight", "Surge cannot stack or charge twice" and "Beacon cooldown prevents duplicate strike". The world log line keeps its "RENTENIX_GAMEPLAY_WORLD " prefix followed by the same timestamped name. The equipment checks should still pass when the weapons stay equipped and still fail if a cast swaps them out. A run with and without the reservation file should pick the same world name it did before.